Saving on this form can run twice for one intent. A quick double click on the save button, or pressing the save shortcut while a save is still running, starts another save. That can write the same data twice or interleave two writes. A save should run once at a time, and the user should see that save is unavailable until the current one finishes.

Right now both btnSave_Click and the Accelerators.Save branch of the key handler call SaveData directly, and nothing stops a second call while the first is still working. If SaveData pumps messages (a message box or progress UI, probably), a queued click or keystroke can re-enter it. I'll add a private flag, _Trwa, and a small wrapper that returns early when the flag is set. Otherwise it sets the flag, disables btnSave, calls SaveData, and in a finally clears the flag and sets btnSave.Enabled back to !_Blokada. That way the button state still follows the existing lock and doesn't simply turn back on.

Disabling the button alone wouldn't cover the keyboard accelerator, so the flag is the real guard and both entry points go through the wrapper. The finally matters: if SaveData throws, the form must not stay stuck with saving off. A test should check that a second call during a save does nothing, and that after both a normal run and a throwing run the button ends up matching !_Blokada.